The union management test drives the random-join toggle by calling its handler straight from code with a fixed true value. The on-screen toggle is never clicked, and switching it back off is never checked. The test should click the real control and cover both directions.

Right now the test calls apply.OnValueChanged_RandomJoin(true) and then waits 0.3 seconds. It then checks that "onekey" was sent and that "off" was sent with "\"show\":1", and that unionBaseData.mode became 1. Calling the handler directly skips the UI wiring. A broken toggle binding, or a handler that ignores the toggle's real state, would still pass. The other suites are already moving from direct calls to TestGame.Run "click …" commands, so the tests here should go through clicks the same way.

I'll replace the direct call with a click on apply/randomJoinToggle followed by a 0.3 wait, and keep the existing asserts. Then I'll click the toggle again. That pins the off path: "off" must be sent with "\"show\":0" and mode must fall back to 0. The second click matters because the direct call only ever passed true. I assume the toggle starts off after OnClick_RejectAll, which the first assert on show:1 would expose if wrong. Sent probably matches any earlier message, so the second check relies on the payload text telling the two sends apart.